An NFS location configured with "ReturnAllFileNames" has no test coverage. The risk is that turning on file-name listing also changes how the location is judged: it might report Ok even when its files are too old, or it might drop the names of the old files from the log text. We want a test showing that such an NFS location still evaluates file age like any other location, and that its log text names the stale files it finds. That protects operators who rely on both the status and the file list when they investigate a backed-up share.

The test fixture builds a directory tree under Root. Each file is written with an age value through Write. The settings register local folders, SFTP and FTP servers, and a single NFS location named "Nfs", which points at the export path /srv/nfs/cynovik/inbox on 127.0.0.1 with version 3. That folder only holds new.txt, so the existing status test expects Ok for "Nfs". Nothing currently exercises an NFS location holding an old file, and nothing exercises the ReturnAllFileNames option at all.

I'm adding an "nfs/old" directory with stale.txt, written with an age of 25. This is clearly older than the 15 used for the ftp file that already produces a Warning. A second NFS location, "Nfs names", points at /srv/nfs/cynovik/old with ReturnAllFileNames set to true. This probably relies on the NFS export being backed by Root's "nfs" directory, since inbox already resolves that way. I keep it as a separate location, rather than putting a stale file into inbox, so the existing "Nfs" Ok assertion stays valid.

The new test fetches the "source" resources and picks the one named "Nfs names". It checks two things: the status code is not Ok, and LogText contains "stale.txt". I assert "not Ok" rather than exactly Warning or Error because the thresholds that apply to this location are not set in the fixture. The point is that time evaluation still happens when name listing is on, not which severity it lands on. The name check pins down the listing side.

No production code should need to change if the agent already behaves this way. If it doesn't, this test will expose the gap. One thing still needs a look: how the Status helper matches names. If it matches by prefix or containment instead of exact equality, "Nfs names" could collide with the lookup for "Nfs". In the new test I select by exact name equality to avoid that.